The map's monster hunting has no test coverage. When a hero in an alliance taps a monster on the world map during a running hunt event, the attack buttons should respect the hero's energy. An attack whose hits cost more energy than the hero has should be refused with the not-enough-energy panel. A single affordable hit should send the hunt request to the server with the monster's coordinates and without the strong-attack flag, and then close the panels. A regression test in the map job tests should cover this flow.

The map job tests already exercise opening the map and joining Bjorn's alliance through helpers such as OpenTheMap and JoinBjornsAlliance. They drive the client by sending server events and then tapping locations. Nothing covers a monster location yet. I want a test that builds the full state the attack buttons probably depend on: the MonsterHunting2 research at level 1, a hero update with an empty last-hunt record, a started Users competition with a troll monster definition, and a Monster location at 126,340 tied to that event and monster. I wait until WorldLocations holds one entry, so the tap has something to hit.

The energy numbers make the point. The troll's 'ap' of 30 against the hero's 40 energy means one hit fits but two hits (60) do not. MultiAttack on the WorldMonsterLocationAttackButtonsBlock should therefore open a panel whose type name is NotEnoughPowerPanel. I check it by name rather than by type, probably because the type is not reachable from the test. After PanelManager.Back, SimpleAttack should go through. The 40 is my reading of where the hero's energy stands, and I still need to check the hero setup to confirm it.

RunUntilRequest("act.mrh") pins the outgoing request. The x and y must equal 126 and 340, and the 'p' field must be "false" for a plain hit. After sending, no panel should remain active, and _errors must stay empty. Only this test file changes.